The family section view no longer builds against the reworked icons code: the icon types it imports have moved, and the values its context-menu items carry are no longer guaranteed to be enums. The view should compile and its menus should behave as before.

Today the view imports `CybeRio.App.ViewModels.Значки` as a namespace and aliases `Значок` to a type inside it. Both references are now wrong. `Значки` is probably a static class whose nested members the view uses unqualified, and the `Значок` it means is the control in `CybeRio.App.Views`. A static using keeps the many unqualified references in `РазделСемьи` as they are, which I prefer to qualifying every call site. Re-pointing the alias settles which `Значок` is meant, since the name could now resolve in both places.

`ПунктМеню` types its `что` parameter as `Enum`, but the values stored in each item's Tag are probably no longer all enums. The shared handler already reads the entry back from the sender's Tag, so widening the parameter to `object` costs nothing. Elsewhere in the same view, the strip builders are being renamed, and those call sites have to follow. A test should check that each menu item's Tag holds exactly the value it was built with, and that the handler acts on that value.